Two things in the live view are broken or unchecked. If a user starts live streaming, backs out of the home screen and relaunches the app in the same process, the new grid does not show the cameras that were already playing. The old screen's teardown leaves players and the app-wide adapter pointing at a dead grid. The snapshot button is also not verified to save a faithful picture of the recorder's stream rather than a garbled frame. Relaunch should show the live cameras, and snapshots should match the stream.

When the home activity goes away, its teardown stops the phone-state listener, stops the live sequence and disposes the home adapter. The MxLivePlayer objects in SightApplication.mApplicationNew.mListLivePlayer outlive the activity, and they keep their mDelegate pointing at the old adapter. The application's mCurrentAdapter also keeps referring to it, and the old grid view keeps its adapter. On relaunch through MxSplashActivity, the new MxHomeActivity builds a fresh grid, but frames from the still-running players probably go to the disposed adapter, so the new textures stay empty.

The fix belongs in that teardown. I detach the grid's adapter and clear every player's mDelegate. I null mCurrentAdapter only if it is still this activity's adapter, so a newer screen that already took over is not clobbered. Only then do I dispose the adapter. I prefer cutting the links at the source over having the new screen guess and override stale ones, because disposal is where ownership ends. The snapshot path probably needs fixes in other files as well, and I still need to look at how it reads pixels from the texture.

The tests pin both behaviours down. For relaunch, I start streaming, go back, start the splash activity and wait. Then I assert that the top activity is MxHomeActivity and that at least two textureView entries report a nonzero frame count at 320x180. For the snapshot, I stream, tap imageViewSnapshot, and expect exactly one JPEG under external Pictures. I decode it with ffmpeg to raw rgb24 and check that it is 320×180×3 bytes. Then I compare it against every frame of the recorder's 4 s testsrc at 10 fps. The smallest mean absolute difference must be at most 12, a garbled image differs by over 100, and lossy JPEG compression still fits under that bound.